Several views in the game's UI code use local variable names that are misleading or meaningless, which makes the layout and repair-grid logic hard to follow. Examples include a value called "padding" that is really a button's left edge, a "right" that holds the left edge and a "left" that holds the right edge, node coordinates called hi and lo, loops named row and col that actually run over x and y, and throwaway names like tmp, tmpplayer, line2 and tmppaint. Rename them so each name says what it holds. Drawing, layout and touch handling must behave exactly as before.

In the repair view's layout code, the tablet branch computes a value named padding from offset and gridx * 6.9f. The comment says "left positions excluding padding", and the value is then averaged with primary_button.Left to place analyze_left "midway between repair and scan". So the number is the scan button's left edge, not padding. The scan setup elsewhere uses the same expression, offset * 2 - offset / 2 + gridx * 6.9f. There it sits in a variable called right and is passed as the first, left-edge argument to the RectF for scan_button, while the variable called left holds the right edge. I'll call both scan_left, and the other one scan_right. The RectF keeps the same arguments in the same order, so the rectangle does not move.

The path drawing loop in the repair view walks the grid from column 0 up to 5 with two ints named hi and lo. hi is the node's x index and is multiplied into the horizontal coordinate, and lo is the y index used in the vertical one. Each step reads repairable.GetNode(hi, lo) and works out next_x and next_y. The names next_x and next_y already show the intent, so node_x and node_y should match them. The Paint named line2 is a copy of paint with three times the stroke width, so thicker describes it. In the doctor view the same idea is called tmppaint, at double width, and I'll rename it thicker too. The two multipliers stay as they are: 3f in the repair view and 2 in the doctor view.

The hit test for selecting a repair node is the worst case. Its outer loop is called row, but row feeds the x term offset + gridx * (row * 0.85f + 2.5f) and ends up in best_x. The inner col feeds the y term and ends up in best_y. Anyone reading that would think the axes are swapped when they aren't. Calling the loops node_x and node_y fixes the reading, and the iteration order and the bestDist comparison stay the same. In the doctor view's touch handler, tmp is the hypo picked by a radio-button press, so it becomes hypo_clicked. tmpplayer is player_selected - 1, which then indexes blood_drawn and player_cured and is passed to IsRoleAvailable, so selected_role fits.

The other option would be to pull the repeated coordinate maths, like gridx * (n * 0.85f + 2.5f), into helpers shared by the drawing and the hit test. That would help, but it changes structure and makes the change harder to check by eye. A rename only can be checked by confirming that each old name maps to exactly one new name and that no expression changes.

The risk lies in collisions and missed uses. In the drawing loop the outer variable stays row, and node_x and node_y are declared inside it, so nothing is shadowed. In the hit test, node_x and node_y are loop variables next to best_x and best_y, with no overlap. I still need to check that scan_left doesn't already exist in the repair view's constructor scope, and that every use of hi, lo and line2 is covered. That includes the lines for the start node, the arrow heads and the end node. Any I miss won't compile, which is a useful guard. Other views that aren't part of this probably have similar names, and they're worth a look.

Since behaviour must not change, a test should fix the outputs. The scan_button and analyze_left values for both phone and tablet layouts should match what they are now. Tapping at the centre of each grid node should give the same best_x and best_y. A radio-button tap should still set hypo_selected to the hypo that was pressed.